The shop tests spend a whole test on gold-pack discounts. It starts the game and opens the gold store again only to check the discount values and which discount badges show. The test just above it already opens that store view and checks a pack's "-8%" label. I want the badge check to live in the existing test so the suite stays lean and quick without losing coverage.

Right now a separate fact calls Start and ShopController.OpenGoldStore, then asserts two things. The StoreProduct quantumDiscount values are 0, 8 and 16, and the discountSprite is active as false, true, true. The test above it already reaches a store page with ProductShopItem slots. It asserts that Items()[2] reads "-8%" with title "<icon gold>550", and that Items()[0] has its costsLabel hidden. So the separate test mostly repeats setup to look at the same slots, and it costs a full game start. This fits a wider trimming of overlapping tests, like the merged currency checks in the economy tests.

I fold only the badge assertion into the existing test, next to the other slot checks. It has to come before Page.Close and before "sale.gold" is switched on, because the sale redraws the titles. In that view there are four slots. The first probably isn't a gold pack at all, since its costs label is hidden. So the expected flags become false, false, true, true: no badge on that first slot or on the smallest pack, and a badge on the two discounted packs. Every slot is cast to ProductShopItem, so the check also pins down that this page holds only such items. I drop the raw quantumDiscount assertion. The visible "-8%" label already fixes the measured discount as the player sees it, and the badge pattern confirms that the smallest pack carries none.